The cheer ability's coroutine carries leftover locals that nothing reads: a cast of the context's challenge to a combat challenge, and the buff returned when the cheer buff is applied. They add noise and probably compiler warnings. Clean them up without changing what the cheer does.

Right now the coroutine plays the SpellCheer animation and then the idle animation. It casts context.Challenge to CombatChallenge into a local that nothing afterward uses. It waits 0.35 seconds, then calls BaseBuff.ApplyBuff<NateCheerBuff> and stores the result in a local buff that is never read. Only the out parameter appliedNew matters. The particles are spawned at the target's position either way.

I plan to drop the unused challenge cast and the buff local, and call ApplyBuff purely for its effect. I also want to remove the false initializer on appliedNew, since the out parameter always assigns it. One side effect needs weighing: the cast would throw if the challenge were not a CombatChallenge, and with it gone that no longer happens. That seems acceptable, because nothing depended on it. The timing, the refresh-not-stack behaviour and the particles all stay the same. A test should confirm that a second cheer on the same target still only refreshes the duration.